This property check writes errors to the report when the value is invalid, but it always returns 0, so callers see the check as passed. It should return the number of errors it reported so that failures are counted and visible.

Right now the method returns 1 when `VerifyMustBeReadonly` fails. Past that point, the value checks call `AddSpmReportError` and increment `errCount`, but the method still ends with `return 0`. The counter is never used, so any caller that adds up return values to judge the result misses these errors. The simplest fix is to return `errCount` at the end and to fix the comment that describes the old behaviour. I also want to stop right after the first value error, returning the count at that point. The entry loop that follows probably makes no sense once that check has already failed, and it would only stack up extra or confusing reports.

With that early return, and the loop's `break` at the first entry that is neither a structured-view nor a life-safety-zone, the method returns either 0 or 1. A test should cover three cases. A valid value returns 0 and adds no report entry. A value that fails the first check returns 1 with a single report entry, and the loop never runs. A list with a bad entry returns 1 with exactly one report entry. The callers still need a look to confirm they treat a non-zero result as failure.